Two problems in the planning application applicant handling. The check for a second primary applicant now runs even when the applicants were never loaded, where it should run only once they are. Also, when an applicant row changes and child applet validation fails outright (not just with a warning), the code goes on to set the primary applicant. It should stop and return the failure so invalid data is not acted on.

In the first block, the loop that sets `flag` when another applicant with a different `ApplicantKey` is also marked `IsPrimaryApplicant` sits outside the enclosing block that loads each applicant. So it runs whether or not that branch was taken. It does call `Load()` on each `applicant3` itself, but I want it to run only in the case where the applicants are being loaded, as part of that same path. I'll move the loop inside that block. The `break` and the `flag` assignment stay the same.

In `OnApplicantRowChange`, the result of `ValidateChildApplets()` only stops the method when its `Severity` is `Warning`. Any other unsuccessful result falls through to `SetPrimaryApplicant()`. I'll make the early return also fire when `!r.IsSuccess`, so both errors and warnings come back to the caller. I keep the warning check rather than replacing it, because a warning may still count as `IsSuccess`. Tests should confirm that a failed validation returns that result without calling `SetPrimaryApplicant`. They should also confirm that the duplicate-primary flag is set only on the path where the applicants are loaded.